The test harness for the barber game can only set the world up with the default settings file from streaming assets, and it offers no direct way to take a chosen share of hair off the head or to see what the game prints to the console. Upcoming tests of the game flow need all three: check the mask calibration message at startup, drive threshold announcements by cutting exact fractions, and run the world under custom settings. Without these, every test repeats low-level setup by hand or cannot be written at all.

Right now Dunya.Kur always loads KKAyar from the streaming assets path joined with KKAyar.DOSYA before building the scene and starting Motor. A test that wants different settings has no way in. I'll give Kur an optional ayar path that defaults to null and fall back to the streaming assets file when it is null, so every existing caller keeps its current behaviour. To feed it, I'll add a helper that writes a given JSON string to a uniquely named file in the temp directory, using a Guid, and returns the path. Unique names keep parallel or repeated tests from trampling each other.

The flow tests also need a precise cut. The mask already exposes Kes with a point, radius and two further parameters, plus Yaricap(oran) to turn a fraction into a radius. So a Kes(oyun, oran) helper that cuts from the top of the head, Oynatici.Sahne.KAFA plus up times YARICAP, with zeros for the last two arguments, gives a repeatable way to reach 25 % or 50 %. Tests can then assert on KesilenOran ranges and on the Musteri events such as esik1 and esik2.

For the calibration message I need to capture console output. I'll redirect Console.Out to a StringWriter around an action and restore the old writer in a finally block, so a failing assertion inside the action doesn't leave the console hijacked for later tests. The standalone Hediye factory only serves Ver, so I'll fold it into Ver and drop the extra public surface. That still needs a check that no other test calls Hediye directly. Tests should pin down that startup logs the flat UV direction message, that thresholds fire once per rise, and that regrowth works after a full cut.